AllInitializedMessage goes out as soon as every service has started, even while some are still loading or waiting on dependencies. Anything reacting to it, such as the park simulator, then works with services that are not ready. It should fire only once every service is actually initialized. Application services should also start after the game's own services, so those services receive their InitializedMessage.

Today the initializer publishes AllInitializedMessage when every service passes Started. That check counts any service that is not an InitializableService as started, whatever its IsInitialized says. It counts an InitializableService as started once HasInitializedSelf is true, even if its own loading or its dependencies are still pending. The class summary even says late finishers announce themselves after AllInitializedMessage, so the ordering is broken on purpose. I will make the condition that every service reports IsInitialized, which already includes dependencies. I will drop Started and update the summary. Once HasInitializedSelf has no callers it can go, but I still need to check for other uses.

The per-service InitializedMessages run first in the same method, so they still come before AllInitializedMessage. One consequence is that if a service never initializes, AllInitializedMessage never fires. That is probably the right result when a login is refused, but I need to confirm. I will also move Application after Low in InitPriority so the game's services are subscribed before the backend announces itself. Tests should check that a normal start delivers the player's park and ticks, and that a refused login brings no park and no cached start response.